FileOperator fails when the application runs under Mono because it calls GetTempFileName from kernel32.dll, which Mono lacks. Temporary file names have to come out the same way on every platform, so the file handling works outside Windows too.

Right now FileOperator declares GetTempFileName as an extern from kernel32.dll. Under Mono there is no kernel32, so any call to it fails. The other Win32 imports that are being dropped for Mono get the same treatment: the same method name and signature, but a managed body. Doing it that way means the callers in this class stay as they are, and I don't have to rewrite each call site to use Path.GetTempFileName.

The body joins lpPathName with lpPrefixString and a unique part, then adds ".tmp". When uUnique is 0 the unique part is the first eight hex characters of a new Guid, and the file gets created and closed, the same as the Win32 call does. When uUnique is nonzero the name uses uUnique formatted as hex and no file is created. The name is appended to lpTempFileName. The function always returns 1, so callers that check for 0 as failure will see success. I should still check how callers use the result. A test should confirm that with uUnique set to 0 the file exists and ends in ".tmp", and that with a nonzero value only the name is returned.